Two faults turn up when change requests are transferred to Shopify in a batch. First, if one group of the batch (one model and operation, such as Product updates) fails while its child objects are being created, the groups after it are probably never sent at all, so unrelated Product deletes or ProductVariant updates just sit there. Every group should still be attempted, with the batch as a whole reported as failed. Second, an update of a product should record the same extra key mappings (for example its InventoryItem ids) that an upsert records. Both need tests.

The handler under test, ChangeRequestTransferHandler, takes a batch of change requests and sends them through SynchronizeChangeRequests_BatchAsync. Each request gets its transfer objects from GetConnectivityObjectsAsync. I read the transfer calls as going out per model and operation, with TransferConnectivityObjectsAsync taking the shop, model name, operation and processing state. After a transfer, CreateChildrenAsync runs on the change detection module. It reports success with a bool. I suspect that a false from it ends the whole loop, so gates that come later in the batch are never transferred. The fix in the handler should record the failure and keep going, then return false at the end. Stopping early makes one bad product hold back every other model, and that is the part to remove.

For the test I want three requests that land in three different gates: a Product update, a Product delete and a ProductVariant update. The TransferObject helper currently always builds an Update object, so the delete would fall into the wrong gate. I will give it an optional operationType parameter that defaults to Update. That keeps the existing callers unchanged and lets the delete request produce a Delete object. The data transfer substitute returns success with one mapping for any arguments.

The order of the gates is not fixed, so I cannot choose which one fails by name. Instead I make CreateChildrenAsync return false and then true. Whichever gate goes first fails, and the ones after it succeed. The test asserts that the batch result is false. It also asserts that each of the three gates received exactly one TransferConnectivityObjectsAsync call for shop 1, in the Waiting state, with any sorted list. That shows both things: the failure is reported, and no gate is skipped or sent twice.

The second problem is in ChangeRequestResponseHandler.ProcessTransferResultAsync. After a transfer it asks IAdditionalModelKeyMappingProvider for extra mappings, such as the InventoryItem belonging to a product, and stores them through UpdatePrimaryKeyMappingsAsync. The provider appears to key its extra mappings on Upsert. If the handler passes the incoming operation straight through, an Update asks for Update and probably gets nothing back, so the inventory item id is never stored. I want Update to be treated as Upsert when it asks the provider. I considered teaching the provider to also answer for Update. But the provider is configured per model, and a change there would affect every caller, while the response handler is the single place that knows an update is an upsert for mapping purposes. The fix belongs in the handler, and I still need to check whether Create should be folded into Upsert the same way.

To test this, the provider substitute has to be reachable. Right now the constructor gets a new anonymous Substitute.For, so I will keep it in an _additionalMappings field and pass that field in. The test calls ProcessTransferResultAsync with Update for one Product request. The provider is stubbed only for ("Product", Upsert), returning an InventoryItem mapping. The test then checks that UpdatePrimaryKeyMappingsAsync was called once with a collection containing that mapping. If the handler still passed Update, the stub would not match and the assertion would fail.

Edge cases to keep in mind: when every gate fails, each one should still be attempted once. A batch with only one gate should behave as it does today. The default-argument change to TransferObject must leave the existing tests unchanged.